The educator screens have no UI tests that cover editing an educator, changing an educator's ID number, or recording subject majors and qualifications. Tests are wanted for these flows. Some grid check boxes only change when a user double-clicks them, so tests need to be able to tick those cells the way a user does.

The Ui test module can already set a grid cell's text, read a cell, and click buttons. But some of the Spread grids on the educator forms probably toggle their check boxes in a cell double-click handler, and setting text alone does not run that logic. I want a helper that selects the cell with SetActiveCell and then raises the grid's double-click. The AxvaSpread wraps a DataGridView, found as its single DataGridView child control. OnCellDoubleClick is protected, so I call it through reflection with BindingFlags.NonPublic Or Instance. The grid is 1-based and the DataGridView is 0-based, so both indexes drop by one. Raising the real handler is better than writing the value by hand, because it runs whatever side effects the form attaches to the tick.

The forms also need to change. Several navigation paths call ShowDialog, which would block a test thread. They should call Show instead. In frmEducatorData, the country check should use OrElse, and the country value should go through Convert.ToString, so that an empty cell does not throw. Tests should check that ticks and edits are saved to the right tables.